The "Dyspon. zwrotów do magazynu" entry under Wyposażenie → Dysponowanie has no end-to-end test. Nothing checks that an operator can go through it and get a correct result. That result is a ZW- issue from a person's equipment plus its paired ZW+ receipt into a store, each numbered, each naming the other, carrying the right accounts and the same line. The person's card must also show the returned quantity as disposed. I want a test that drives the real window the way an operator would and then checks the stored rows, so regressions in this pairing are caught.

The menu tests in this file already cover other entries. The closest one checks a plant, store and cost-centre label for returns, and it asserts that nothing unexpected was `seen`. None of them runs the return-to-store disposition window itself. That window writes two linked documents in one go: an equipment-side ZW- in `dokoperw`/`tranwyp` and a store-side ZW+ in `dokoper`/`tran`. It also updates the person's `kawyp` card. That is exactly the kind of logic that breaks quietly, so I want it exercised through the UI and not by calling internals.

First I need a fixture. My `ReturnToStore` helper sets May 2031 and tunes `paremat`. It seeds `MagicTPK` with the 300 and 400 account trees down to 300/7/1 and 400/7/5, and creates plant 7. Cost centre 5 gets depreciation account 400/7/5, and it has one person, 1. The ZW- definition in `sdokw` pairs with ZW+ and is numbered per cost centre. Two stores exist, so that picking store 1 is a real choice. The ZW+ definition in `sdok` is numbered in store 1, with a `defpk` entry of 300/7/1. Equipment E-1 is in `fenteren`, and a `kawyp` card holds 3 pieces at 50. Every table is created if it is missing and cleared for plant 7 first, along with the E-1 and ZW-/ZW+ definitions. That way the test does not depend on whatever earlier tests left behind.

For the driving, I reuse the existing pattern of `MenuJob.Click` with a tick callback and a time budget. I do not script fixed control names and click sequences. Instead I follow the focus. On every fifth tick I take the topmost relevant form. That is the `DopiszModyf` line window if it is open, otherwise the main window, but only when `Odtworz` is not showing. I walk `ActiveControl` down to the focused control. If it is a field I have a value for, I type the value and then Tab. If it is a button I press it. This tolerates fields that fill themselves: the person from the cost centre, the number, the pair and the accounts from the document type. I only feed the cost centre, the type, a text and the store for the header, and E-1, 2, 50 for the line. Once a line has been confirmed, I leave through `ButtonAnuluj` instead of pressing OK again. The `left` flag stops a second press. This needs `System.Windows.Forms` for `Form`, `Control`, `ContainerControl`, `Button` and `Keys`.

There are edge cases to watch. The loop must wait for `Loaded` and `Settled`, which are probably existing helpers, or it would type into a half-built form. `Read(seen)` collects any message boxes, so an unexpected prompt shows up as a failure instead of a hang. `Odtworz` may pop up, and I do nothing while it is open. The callback always returns false so the job runs to completion, and the `Assert.False` on the click result matches how the other tests in the file use it.

I read everything back before cleaning up the plant 7 rows, so a failed assertion does not leave residue. Then I assert the following. No messages were seen. The issue belongs to cost centre 5 and person 1 as ZW-/1 in 2031/5, with partner 701, pair ZW+, proof 000001 and accounts 400/7/5. The receipt is store 1, ZW+/1, with partner 7, pair ZW-, proof 000001 and accounts 300/7/1. Both carry line 1: E-1, 2 at 50, worth 100. The card still holds 3 with 2 marked in `IxvaRaR`.

I need no production code for this. If these assertions fail, the failure points at the disposition logic, and I should look there and not weaken the expectations.